The ManagerType enum stops at ThinServerManager and cannot represent many of the virtualization manager kinds the service and its clients report, such as VM server, Xen, SCVMM, ESXi, vCenter and Hyper-V cluster variants. These values need to be serializable through the data contract so such managers can be exchanged and handled.

Today ManagerType is a data-contract enum whose last member is ThinServerManager = 52. Any manager type outside the declared members cannot be represented. A value like that probably fails to deserialize on one side of the contract. I need uppercase names for the virtualization managers in the list: VM_SERVER_EXPRESS, VM_SERVER, INFRA_VIRTUAL, XEN, VIRTUAL_EXPRESS, SCVMM, EXSI, VIRTUAL and VCFOUNDATION. I give these the next free numbers, 53 through 61, after ThinServerManager. Reusing a used number would change what existing wire values mean.

Two of the new names, HYPERVCLUSTER and VMWAREVCENTER, describe kinds the enum already has as HyperVCluster and VirtualCenter. Rather than give them fresh numbers, I alias them to the existing members, so both spellings map to one value. That mirrors a "None = Unknown" alias in another enum. Aliases have a catch with EnumMember: two names share one value, so serializing that value yields a single name. A test should pin that round-trip and the new numeric values. The spelling EXSI is odd but is the name being used. Any switch over ManagerType still needs a look for new cases.